The network module status tile misbehaves around its reader. Once the tile is disposed, the reader, which lives longer, still raises its events into the dead control. Without a reader, the tile's address label still looks clickable. It should let its reader go when disposed and should offer no configuration while it has no reader.

Today `Dispose` only disposes `components`. Any handlers the `Reader` property attached to the reader stay in place. Since the reader outlives the control, its Online, Lost, Disconnected, StatusChanged and ConfigurationRead events can still fire into a disposed control and keep it alive. I could unhook each event by hand in `Dispose`, but setting `Reader = null` when `disposing` reuses the setter, which should already detach from the old reader. I still need to confirm it removes all five handlers. I do it before `components.Dispose()` so that anything the setter touches on the child controls still exists.

The designer gives `labelNetworkModuleHWAddress` a hand cursor from the start, which promises a click action even with no reader. I make its default cursor `Cursors.Default`. Where a reader is assigned, I need to check whether the hand is shown only then.

A test should pin down two things. Clicking the label without a reader raises no `ConfigureModuleRequested`. After a reader is assigned and the tile is disposed, none of those five reader events keeps a handler.